The Amazon ecommerce tasks no longer line up with the current Quaberia core API, and they break against the core library as it is now. They still refer to old QuaberiaObjectType kinds such as File, ResultCode values such as Failure, and the Debug log level. Other using directives for core namespaces are probably unused too. The tasks need to use the core's present names again so the connector builds and reports failures and proxy details as before.

In this Amazon task base, the constructor creates the default output file with QuaberiaObjectType.File and the name "amazon_{fileType}.xml". The exception handler around RunTask sets LastResult to ResultCode.Failure. When a proxy is used, the proxy address and port are logged at LogLevelEnum.Debug. The sibling connectors (Amazon Vendor Central, BigCommerce, the Amazon feed and order tasks) all move to the same core names. Kinds like File, Text, Path, Read and InputPath become FileValue. Null and String become StaticValue. ResultCode.Failure, Failed and Error become Fail, and the Debug and Normal log levels become Task. So this file should use FileValue, ResultCode.Fail and LogLevelEnum.Task.

I am mapping to the names the other connectors use rather than picking something new for each file. That keeps failure reporting and log filtering the same across the whole ecommerce layer. The proxy message keeps its wording and still goes through Parent.Log.Debug; only the level argument changes. The using directives for Quaberia.Core.Data, Quaberia.Core.Ecommerce and Quaberia.Core.Enums can be dropped because this file probably no longer needs them. I still need to confirm nothing else in the file resolves through them, such as NotifyStatus or channel types. Other files under the Amazon namespace probably need the same sweep.

A test should check three things. A freshly built task has an OutputFile of kind FileValue named amazon_{fileType}.xml. An exception thrown in RunTask leaves LastResult at ResultCode.Fail. Configuring a proxy logs the host and port message at the Task level.